When the database-list editor is closed with Okay or Cancel, the main window is not reliably usable again afterwards. Closing the editor should return control to the main window cleanly, with any list changes still saved, so users can keep working without restarting.

In frmCreateIni, both butCancel_Click and the end of butOkay_Click call Me.Dispose(). The form is probably shown modally. Disposing it tears it down without the normal close sequence, so FormClosing/FormClosed never run and the modal loop is not ended the usual way. That can leave the owner window disabled, which matches the new test assertion that the main window is Enabled once the editor is closed. frmConfig has the same pattern in its Okay and Cancel buttons. Its comment notes the form has no control box, so those buttons are the only ways out, and I'm making the same fix there.

The fix is Me.Close(). I could set DialogResult instead, but that only works for modal forms, and Close behaves correctly either way. The Okay path still writes or deletes the list file before closing, so saved content is unchanged. Closing a modal form hides it rather than disposing it, so the callers' ShowDialog sites still need a look to make sure they dispose it. The test should pin down that after double-clicking Label1 and answering the dialog, the file contents are right, the main form is Enabled, and the combo box is refreshed.